The CDS device DTM's user interface cannot be opened in our managed FDT frame and test setup. Opening a UI function only works when the presentation object is registered with COM and can be hosted as an ActiveX control. Here the presentation objects are plain managed WinForms controls that are already loaded in the process, so nothing is found or shown. The wrapper's own ProgId also differs from the one the DTM announces for its functions. Opening a device's UI function should show its presentation object, and closing should work, without any COM registration.

Today `CDSUIWrapper` resolves the presentation object's ProgId with `Type.GetTypeFromProgID`, which asks the COM registry. It takes the GUID from that type and builds a `CDSUiHost` (an AxHost) from that CLSID. It then gets the `ICDSPresentationObject` through `m_CdsUiHost.GetOcx()`. Later, the read-only setup calls `GetOcx()` again to cast to `ICDSPresentationObject2`. Every step assumes an ActiveX control hosted through AxHost. In-process, a managed control that is not registered is never found, so `bResult` stays false and no UI appears. The wrapper is also declared as `NorvatecCDSDtm363.CDSUiWrapper`, but the DTM gives its functions the `RenleNix363` prefix. I rename the ProgId so the frame's lookup lands on this class, and note why in a comment.

For the lookup I search the types already loaded for one whose `ProgIdAttribute` value equals the requested ProgId, and keep `GetTypeFromProgID` as the fallback. I use a lookup helper on `ModDtmMain` for this. I still need to check that a suitable one exists or add it. The attribute read uses `?.Value`, so types without the attribute just don't match. Any exception is swallowed by the existing catch, as before. I prefer this over registering the managed types for COM, because the frame and tests run without registration.

If the found type is a `Control`, I create it with `Activator.CreateInstance` and keep it in a new field next to `m_CdsUiHost`. I dock it to fill, add it to `Controls`, and cast it to `ICDSPresentationObject`. I skip building the AxHost whenever such a control exists. A found type that is not a `Control` still yields its GUID and goes the AxHost route, so registered ActiveX presentation objects behave as before. The success check accepts either host. The existing `m_CdsPo != null` check still decides whether the control really implements the interface.

The `ICDSPresentationObject2` cast must use `m_CdsPo` instead of `m_CdsUiHost.GetOcx()`. Otherwise it dereferences a null host in the managed case. For the AxHost case it is the same object, since `m_CdsPo` came from `GetOcx()`. Other places that touch `m_CdsUiHost` may also assume it is non-null, such as closing or disposing. I still need to look at those so the close path works for a managed control too.

A test should open the DTM's UI function in the frame and find the presentation object's content. For S3000 that is a text box starting with "Device type: S3000". It should then close the control with `CloseActiveXControlRequest` and wait for the "Application closed" log for that invoke id. That covers the lookup by `ProgIdAttribute`, the direct hosting, and the close path in one flow. It also pins down the ProgId the catalog lists for the DTM.